In the media servers settings, unticking a server that is off the network does not reliably drop it from My Music's servers and the saved setting. Ticking an absent server leaves the box ticked even though the model cannot select it, so the list shows a choice that never took effect. The checkbox should always match what the model actually holds.

Today MediaEndpointItem takes an Action<bool> and calls it whenever SetProperty reports a change to Selected. The item assumes the model accepts every choice. When the server is absent, the model can only remove it from the saved settings, not add it, yet the checkbox stays ticked. Separately, the removal branch for an absent endpoint looks each entry up in iSettings.SelectedMediaServers but removes it from iSelectedEndpoints and from temp, which are different collections. That is probably why the unticked server lingers, so the lookup should use each list's own items.

I'll change the callback to Func<bool, bool> so the model can say whether it took the choice. If it returns false, the item sets iSelected back to the opposite value, and that raises a second property change that rebinds the view. Where the list is built, the lambda returns true for any untick, and for a tick only if the server is in the available set. A test should untick an absent server and check that it leaves both SelectedMediaServers and Media.SelectedEndpoints. It should then tick it again and confirm it reads unticked and stays out of the saved setting.